The MyMusic and Apple Music UI tests each spell out, word for word, the same command sequence: dismiss the daily bonus, play the first level of the pack Home offers, close the post-game screen and love the first result track. Any change to that flow means editing both copies. I want that setup to exist once and be shared by both tests.

Two tests in separate files call run.Run with an identical run of commands before their own steps: pressing Continue on the DailyLoginView popup, opening Tab2 on Home, pressing Level1's PlayButton on PackStats, waiting 200, closing PostGameSolo and pressing the PlusButton on ResultsTrack1. ReturningPlayer already holds ToProfile, a string array for a similar shared prefix, so I'll add a sibling static readonly string array with a comment, following that pattern. I'm not adding a helper method that runs it, because each test still has to append its own steps in the same Run call and read the whole output.

Each test will concat the shared array with its own commands and call ToArray, which probably means the files need System.Linq if they don't already import it. Both currently use Skip, which suggests it's there, but it's worth checking. The command order and the waits must stay exactly as they are, so the MyMusic test still loves ResultsTrack2 after the shared part. Passing the existing assertions unchanged shows that nothing was lost in the refactor.